When the REST backend is unreachable, the app never reaches the login screen. Relogin keeps retrying itself after each failure with no end. After a few failed attempts it should give up and return false, so the user is sent back to login instead of the app hanging.

Today Relogin(FirstPage) calls itself again whenever an attempt fails. One path catches an exception, sleeps 2000 ms and recurses. Another path, further down, sleeps 5000 ms and recurses. Nothing stops this chain. If the service is down, the call never returns, and the recursion keeps deepening. Any caller that waits for ret to send the user back to login waits forever.

I'll add an optional attempt counter, Tries, with a default of 0. Both recursive calls pass Tries + 1, and an early check returns ret, still false, once Tries goes past 3. I prefer an optional parameter to a loop or a field. It leaves every existing call site unchanged, and the count can't leak between separate calls. Worst case is a handful of attempts with their sleeps, which fits inside a 30-second wait. A test should point a phone at an address nobody listens on and check that btnLogin appears within that window.